When a running blender's drive part is taken apart, the blender keeps going: it stays on and its sound keeps playing. Taking a part off should stop the blender and silence it. This must hold even if the disassembly notification arrives more than once.

A blender is set running by a linked rotation, here −40 degrees, which plays the click and then the motor loop. When a Disassemble component on the same object reports OnDisassemble, probably nothing in the Blender handles that message, so `on` stays true and the "Blender sound" source keeps playing. The blender should listen for its own disassembly and shut down the way it does when the rotation falls back. That is better than making Disassemble reach into each machine, because the same rule is being added to other controls, such as the slide switch, and each component knows best how to stop itself.

Edge cases: OnDisassemble can fire twice, so the stop has to be idempotent. A repeat call must not replay the click or throw. The test pins this down. It runs the blender for 0.3 s, sends the disassembly twice, runs another 0.3 s, and then asserts that `blade.on` is false and the blender sound is not playing.